If the hero levels up twice within a second on the role page, the level-up effect disappears too early. It hides one second after the first level-up, not one second after the second. Each level-up should show the effect for a full second.

In both level-up paths of the role page script, the code turns EffectObj off if it is active, turns it back on, and then schedules HideEffect with Invoke after 1 second. Invoke stacks and does not replace an earlier call. So after a second level-up within the second, the HideEffect scheduled by the first one still fires and cuts the new flash short. The fix is to call CancelInvoke("HideEffect") just before each Invoke, in both places. That way only the latest schedule survives. I could instead track a timer or use a coroutine, but cancelling the pending call is the smallest change and fits the existing Invoke style.

The test should run on a returning save. It opens RoleUI, calls Role.UpOne, waits 0.5, and calls UpOne again. At 0.7 seconds after the second call, 1.2 seconds after the first, EffectObj must still be active. After another 0.5 seconds it must be inactive, which shows the hide still happens.